In the wing dialog, the code that decides whether to show the time-limited activation button uses local booleans named flag1, flag2 and flag. The selection lookup that picks which wing cell to focus uses another local just called flag. These names say nothing about what they track. That makes the button's visibility conditions hard to read and easy to get wrong when someone edits them later. I want these locals renamed so each one says what it means. Nothing else should change: no logic, no conditions, and nothing in the UI behaviour.

In the time-limit activation routine there are two optional tasks per wing. Their IDs and counts come from time_limit_active[0] and [1] of the wing config. flag1 becomes true when the first task ID is non-zero and mTask.GetTaskCompleteCount(taskID) is at least taskCnt. flag2 does the same for the second task. When the second task ID is zero, flag2 defaults to true, and an existing comment explains that case. flag is simply flag1 && flag2. It is then the leading term in two else-if branches. One shows and enables LimitTimeActiveBtn when tempTime <= 0 and the wing is not in the time-limit active list. The other covers the case where tempTime > 0 and the wing is in that list. With names like "flag", a reader has to trace back about forty lines to learn that the gate really means "both required tasks are completed".

My fix is a pure rename. flag1 becomes task1Done, flag2 becomes task2Done, and the combined value becomes tasksDone. Each name states what the value is, which also makes the asymmetry in that comment easier to follow. An unset first task leaves task1Done false, so the button stays hidden. An unset second task counts as done. I considered pulling the task check into a helper, since the two task blocks are nearly identical. I decided against it here. That would touch the early-return paths inside each block, which may close or return when a task template is missing. Those paths deserve their own careful review, and this change should carry no risk.

The second spot is a backward loop over cellData. It looks for the last cell whose wing state matches one of a set of states, including WING_STATE_UPGRADE. When it finds one, it records index and sets flag, and if flag is still false a fallback loop runs. Here flag only means "a matching cell was found", so I'm renaming it to found. The assignment in the loop and the !found test before the fallback both change with it. The break and index handling stay as they are.

For edge cases, I need every read and write of each renamed variable updated, including both else-if conditions. I also need to check that no outer field or other local in these methods already uses the names task1Done, task2Done, tasksDone or found. The declarations sit in method scope, so shadowing is the only real risk. I should check the surrounding method bodies for it, and the compiler will catch it anyway. No other file references these locals.

No behaviour changes, so testing means confirming the same outcomes as before. A wing with both tasks complete on page 1 or 2, selected, with no timestamp, not callable and not in the time-limit active list, shows the enabled button. If the first task is unset, the button stays hidden. If the second task is unset, that condition counts as met. The cell-focus lookup still prefers the last matching-state cell and otherwise falls back.